The year-end opening/closing journal code is hard to read and review because many local names say nothing or say the wrong thing. The closing journal variable is misspelled and called "periodic". The running totals for the closing account have cryptic one- or two-letter names. The per-row balance has an unclear name. Variables ending in "ID" actually hold account and sub-ledger codes. Temporaries are called tmp and tmp2. The comments have to compensate for all of this. I want the names to state what each value is, with no change at all to how journals are built or saved.

CreateOpenClosingJournal builds the closing journal in a local named PeridicJournal. It validates it, mirrors its items into OpeningJournal, and saves both in one DBSession. It logs both and returns the closing journal, or returns it with a warning in Comments after a failure. The name is misspelled and calls it periodic, although the log line for it speaks of the closing document ("صدور سند اختتاميه"). Anyone reading the catch block has to work out that this is the closing entry. I'll rename it to closingJournal throughout. That covers the confirmation-cancel return, the Validate call, the foreach that reverses items into the opening entry, the Save, the AddLog call, the ShowAlert, and the catch path.

The balance-list method is worse. Rows come back into ll. Each row's rounded debit minus credit goes into oSpan, and the offsets to the closing account build up in oX and yX. The comment has to spell out that oX is the debit of the closing account and yX the credit side. I'll call these rows, balance, offsetDebit and offsetCredit, and rewrite the comment in those terms. I'll keep its worked example: in a closing, debit 700 and credit 200 give a balance of 500, the account is credited 500, and the offset debit grows by 500. The later block that adds the balancing line for oAccount uses the same two totals, so it gets the new names too.

accID, subsbID, placeID, centerID and projectID are read from indices 3 and 6 and from each optional column index plus one. The comment already admits these are the Code columns, and the real IDs come from indices 2 and 5 and the bare column indices. Naming them accCode and the like makes the labels honest and lets that part of the comment go. The zero checks on them still decide whether PlaceID, CenterID and ProjectID are filled, so I'll only rename them and leave the logic as it is. In the item loop further down, tmp and tmp2 become idValue and id. Each id is declared in its own sibling block, which C# allows. Each lambda captures only the id of its own block, so nothing changes.

I'm only renaming locals. I'm not touching signatures, public members or SQL, and fixing spellings such as IsPosetive or LogDescriotion is out of scope. Those names belong to other types or named parameters that callers rely on. I'm also leaving the existing order of commit before logging, and the way the catch path returns a journal, exactly as they are.

Before I finish, I need to confirm that none of the new names clashes with an existing local or parameter in the same method. In particular, closingJournal next to OpeningJournal, balance and rows in the list method, and id or idValue in the item loop need a quick scope check. I also need to check that no comment or later statement still uses an old name. Since nothing outside these methods refers to the locals, no other file should need edits.

A test should pin down that behaviour is unchanged. It should cover a closing and an opening run over a few accounts with mixed debit and credit balances. It should check which side each line lands on, and that the offset line for the closing account carries the summed debit or credit. It should check that rows whose place, center or project code is zero get a zero ID, and that a balance that rounds to zero produces no line. Results should match before and after the rename.